The big mob sometimes takes damage more than once from a single hit. This happens when several colliders in range share its name, such as cloned or duplicate mobs, or when the mob itself has more than one collider. Other mobs can also be hurt by a hit that wasn't theirs. Separately, the gold reward can fail to parse when the damage value prints in scientific notation. Each hit should damage exactly this mob, once, and the gold calculation should not throw on large values.

In both overlap checks, `Physics2D.OverlapCircleAll` collects colliders around `vec3`. Any collider whose `name` equals this object's name sets `gobuff` and starts `DamageDelay`. Matching by name is loose. Instantiated copies of the mob probably share a name, so a nearby twin's collider triggers damage on this instance. If the mob has several colliders, the loop starts `DamageDelay` once per collider, which stacks the damage. I'll compare `col.gameObject` to `this.gameObject` by reference and break after the first match. That way each pass starts at most one damage run, and only for this object. Comparing tags or instance IDs would be no clearer than a direct reference check. Colliders on child objects won't match anymore, so I still need to look at whether the mob's colliders sit on children. A test should put two same-named mobs, or one mob with two colliders, in range and check that `DamageDelay` runs exactly once, on the right instance.

Further down, `flbuff2.ToString()` on a large float can produce exponent notation. `decimal.Parse` rejects that with the default styles. Passing `NumberStyles.Float` allows the exponent. The culture still defaults to the current one, so I should check separators on non-English locales too.